The startup test for the school/user entry screen checks the user label, the school year 2026 and the professor menu. It never checks that logging in with the IRS tables shipped in db/ skips the "Tabelas de IRS" update warning. It should, so that if the shipped tables drift out of date, the test catches the nag users would see on every login.

Today the test in InicioTests opens the start screen and asserts several things: the printed school name, that LblUtilizador starts with the user type name, that Anolectivo is 2026, and that the four menu labels are visible. Nothing there looks at whether a message box about IRS tables popped up. Because db/ now ships the current year's IRS tables (the vencimentos tests rely on the 2026 table 1 for the withholding of 209.4), the app should probably not offer an IRS-table update on entry. I want that pinned down right after the year check, since the warning is tied to the lectivo year.

I'll assert that no open MyOKMessageBox has TituloMensagem equal to "Tabelas de IRS". I'll check OpenForms rather than hooking the message code, because that matches how the other tests find dialogs. Matching on the title and not the body text keeps the check stable if the wording changes. I still need to confirm that the update check really uses that exact title.